The mapping table on the report configuration page lists every mapping row, and there is no way to narrow it down. With many rows it is tedious to find the one you want. Add a search box near the table that filters the visible rows as you type. It should match case-insensitively against a row's cell, text, source and title, and show everything when the box is empty.

Right now the mapping grid gets its rows, a row class function, a header fragment and a row template, but no filter, so every `MappingRow` is always rendered. The grid component already accepts a `Filter` parameter taking a `Func<MappingRow, bool>`. Using it is simpler than building a filtered copy of the row list, because it keeps selection and row indexing tied to the same underlying collection. The predicate passes every row when `mSearchFilter` is null or empty. Otherwise it joins `Cell`, `Text`, `Source` and `Title` into one string and checks `Contains` with `StringComparison.OrdinalIgnoreCase`. Null properties become empty in the interpolation, so they are harmless. A side effect is that a term spanning the space between two fields, such as the end of the cell and the start of the text, can also match. I accept that.

The search box is a `MudTextField<string>`. I place it right after the component that closes the toolbar-style render method, so it sits beside the existing actions. It binds `Value` to `mSearchFilter` and `ValueChanged` to an `OnSearchFilterChanged` handler, which stores the value and lets the grid re-render. It has a start adornment with the search icon. The placeholder reads the `ReportGenerator_Action_Search` entry through `L`. I still need to check that this resource key exists, and to add the field and handler in this class. The sequence numbers inside that render method must stay unique there.

A test should cover four cases: an empty filter shows all rows, a mixed-case term matches on each of the four fields, a term matching nothing shows no rows, and clearing the box restores the full list.